The challenge result screens label their move lists with names that say nothing. In the respond screen's result display, the opponent's replayed moves and the player's own moves are held in variables called actionList1 and actionList2, so anyone reading the display, crash-trim or timing logic has to trace back to the fetch calls to know which list is which. The result screen has a similar problem: its counter of filled move slots is called _level, which suggests a game level. Please give these clear names so the code reads correctly, without changing what either screen shows or when.

In the respond handler, the result display fetches two lists. The first comes from ChallengeManager.instance.GetReplayFileActionList(false) and has its last entry dropped when ReplaySystem.instance.IsReplayLandCrash is set. The second comes from GetMyActionList(false). The first list fills mLeftActionList, gated by ActionCompleteFlag. The second fills mRightActionList and colours matched moves green through mHitReplayAction. The longer of the two then sets the delay before DelayShowResult: two seconds plus 0.2 s per move. All of it works, but the names actionList1 and actionList2 carry only order. I have to keep checking which fetch each came from, and the surrounding comments, which talk about "the opponent's moves", don't line up with a numbered name.

The fix is a rename: replayActionList for the replay-file list and myActionList for the player's list. These names match the getters they come from, which I prefer over left/right names that would follow the UI layout instead of the data. One existing comment mentions actionList1 by name: the one noting that the null check comes after .Count has already been read. I update that comment to the new name so it stays accurate. I keep this change to names only. Any change to control flow, including the order of that null check, belongs in a separate change with its own review, so the rename stays easy to verify.

The result handler has the same problem in a different form. Its _level counter goes up once per move in GetMyActionList's output. It is used in two places: to spot the last move, so it can be coloured red and DelayShowCrashNote started when LandCrash is set, and as the first index when hiding the unused mActionList slots. "Level" reads like a game level or a difficulty. _actionCount says what the value is, and it reads naturally both in the comparison with actionList.Count and as the start of the hiding loop. I make that change alongside the other, since the two screens are probably read together.

Edge cases to watch are the ones a rename can break. Every use of an old name must change, including inside the crash trim, the flag-gated loop, the green-colouring check and both branches of the delay calculation. A missed use would either fail to compile or, if some other variable had the same name, quietly bind to it. Neither file has another variable by these names as far as I can tell, but I should search each file once more before finishing. The comment about 6 and 4 moves giving 3.2 s should still hold as written, since the calculation only swaps names.

A test should confirm that nothing changes in behaviour. For a replay of some moves with and without a crash landing, the left column should show the same moves under the same ActionCompleteFlag gating, and the right column the same entries with the same green marks. The delay should stay two seconds plus 0.2 s per move of the longer list. On the result screen, the last move should still turn red only when LandCrash is set, and every slot after the last filled one should still be hidden.